Header detection can report the wrong header. When several known headers are still candidates, one listed after the current front-runner can be reported as a match even though it differed from the data at an earlier byte. A header should be reported only if every byte read so far matches it.

At each byte `i`, the loop walks `headers` and breaks at the first entry still flagged in `matches` whose byte equals `readByte`. Earlier candidates that mismatch are cleared. Later candidates are never compared at that byte, but they keep their `true` flag. On later bytes only position `i` is compared, so the byte a later header skipped is never checked. If the front-runner drops out later, the scan can settle on a header that already diverged from the input.

I want to compare every remaining candidate at every byte, then choose the first one still true with `Array.IndexOf(matches, true)`. When nothing is left, I map that to `headers.Count`, so the existing no-match branch still fires. Checking all candidates means a shorter header can now be examined past its own end. Before, only headers up to the chosen one were indexed, and per the old comment a shorter header returns before its index could run past its end. So I add an `i < Length` guard that drops a header that is too short instead of indexing past it.

A test should use two headers where the second differs from the input at byte 0 but agrees with it after that, while the first agrees at byte 0 and diverges later. That input must report no match. A second test should include a header shorter than another candidate, to confirm that reading past it raises no index error.